The agent still imports the shared libraries under the old VALRITO.Libraries namespaces. Those libraries now live under Gallerel.Libraries, so the agent has to reference the renamed namespaces. Until it does, it will not build against the current library packages and the old branding stays in the code.

This file imports VALRITO.Libraries.Api.Extensions and VALRITO.Libraries.Common.Generic next to the Gallerel.Agent namespaces. The shared library namespaces are now Gallerel.Libraries.*, so every reference to VALRITO.Libraries has to move, and the move has to happen in every file at once. That covers using directives, using aliases such as Action, Field and FieldType, and fully qualified names in code, for example the Cache construction and the ApiResponseException type given to Policy.Handle. If any one of them is left, the build breaks. I only swap the root segment and keep each sub-path as it is, so the code binds to the same types. Aliases and behaviour stay the same, including the retry policy and the cache-removal order.

In this file the swap touches just the two using lines. The other aliases, Environment, ResourceGroupSetting and ResourceType, stay exactly as they are. One controller also moves its ApiCollection import to Gallerel.Contracts.Agent.ApiCollection. That is a separate type relocation, and I need to confirm the types there match. This file still builds ResourceType from Gallerel.Agent.AzureLogicApps.Models.DTO...ResourceStatusCode, and that probably still needs a look. The check here is a clean build of the whole solution with no VALRITO references left, and the existing tests should still pass.